There is no way today to show how many diamonds it costs to finish a timed process, such as crafting, right away. The settings should drive the price: one diamond for each started block of seconds left. When no time is left, or no price is configured for that process type, the cost is zero.

This class holds the convert prices and clears them when they are reset, but nothing yet turns the time left on a process into a diamond price. ProcessTimeCost now carries a Type and a SecondsPerDiamond, so each process type can have its own rate. I will add a static lookup that goes through the process time cost list from GetConvertPrices(). The first entry that matches the type and has a SecondsPerDiamond above zero wins. The result rounds up with integer division, (secondsLeft + SecondsPerDiamond - 1) / SecondsPerDiamond, so any started block costs a full diamond.

The edge cases need care. If secondsLeft is zero or negative, the answer must be 0, not a negative number. A SecondsPerDiamond of 0, which is the field default, must not divide by zero. A missing entry for the type gives 0. Tests should pin these: exact multiples, one second past a block, one second, zero and negative time, a zero rate, and an unknown type. Callers in the UI probably still need a look.